Client caches registered in ClientSettings never get any data from the site. The client tells the site nothing about which caches it holds or at which version, and it ignores any cache data the site sends back. Consumers such as the report limit data and custom report configuration therefore stay empty. Every web-service call, synchronous or asynchronous, should report the versions the client holds and pass newer data the site answers to the right consumer. If a consumer rejects its data, the client should ask for that cache again on the next call instead of treating it as current.

Today the proxy's CreateRequest sets the POST method, the JSON content type and the client-type header, and nothing more. Send writes the body, and ReadResponse returns only the response text. ClientSettings already keeps a set of registered cache consumers and a ClientCacheVersions map, but its own comment says the class never adds entries to that map. The protocol has one half on the client and no connection to the wire, which is the whole gap.

I'll carry the cache exchange in headers. It could go in the body, but the body is the method's parameter object on the way out and is deserialized straight into T on the way back. Wrapping it would touch every service and every result type. The request gets an X-Client-Cache-Versions header: a JSON object keyed by cache key, holding the version the client has, with TryGetValue leaving 0 for caches it has never received. I only add the header when ClientSettings.HasClientCacheConsumers is true, so apps without consumers send exactly what they send now. The site answers in X-Client-Cache with key => { version, data }, only for caches whose version differs. Header values have to be ASCII, so the site escapes non-ASCII characters as \uXXXX, and the JSON deserializer already undoes that.

ReadResponse and Send both gain an out parameter carrying that header, null when it is absent. Applying the data is kept separate from reading it. The synchronous Invoke applies it right after Send returns. The asynchronous path holds it until the callback, and applies it only when there was no error, before onSuccess, so a handler already sees fresh caches. The multipart upload path also calls ReadResponse. For now it just takes the out value and discards it.

The ordering inside the new apply step matters. For each answered key I call the consumer's SetData first and record the version second. If the consumer throws, for example an InvalidCastException because the data is the wrong shape, the version stays where it was, 0 for a first fetch. The next call asks again rather than believing it is current. Writing the version first would be simpler, but a failure would then never be retried. On the synchronous path the exception propagates out of Invoke, which seems right since the caller's state is incomplete. What GetClientCacheConsumer does for a key the client never registered still needs a look.

Consumers register in XWClientSettings' static constructor, so something has to run it before the first call. I'll add an empty internal Init and call it at application startup. The proxy now touches ClientSettings on every request, which also means the class must load where WPF is absent, as in the test host. Its static HorizontalAlignment field would block that. I'll store it as an int and cast in the property, so the public property type stays the same. The map comment in ClientSettings gets updated to say who writes the versions now.

Tests should pin down four things. The first request carries version 0 for a cache it has not received. A later request carries the version the site answered. The data, including non-ASCII text, reaches the consumer intact. When a consumer refuses its data, the synchronous call throws, the next request still sends 0, and once good data arrives the version advances.